The profile panel in the game menu grows every time it is initialized: each call to Initialize adds another copy of the user and room sections under the old text. The panel should show exactly one copy, with current values, on every open.

Initialize builds the user section (account info such as payPoint and freePoint, with a dashed divider) into a local string. It then appends that string to myProfileText.text with +=. The doc comment admits each call adds another copy of both sections below the existing content. Whatever the panel showed last time stays, and the new block stacks under it, so reopening the menu piles up stale values. The room section is built next in join_room_text. The inline comment says it follows the user section in the same Text, so it probably relies on being appended after it.

The fix is to assign the user section rather than append it. That clears the old content, and the room section can still be appended after it, which keeps the order. I'd rather not clear the Text at the call sites, because Initialize can take an option and may be called from several places. A test should call Initialize twice and check that the Text holds one user section followed by one room section with the latest values. I also need to update the doc comment and the inline comment to match.